Across the generated EBX classes in the Sdk.Ebx namespace, pointer-typed fields and properties spell out the pointer reference type with a fixed namespace: sometimes `Sdk.PointerRef`, sometimes `global::Sdk.PointerRef`. That ties every class to one location for the type and makes the files inconsistent with each other. Pointer members should name the type simply as `PointerRef` everywhere, so it resolves from the enclosing namespace. This must not change any member's name, hash, field index, offset or declared target type, or how records are read and written.

Right now the tackle class declares each curve slot, from `_Tackle_SlideForceTackleTicks` through `_Tackle_StandTicksToLookAhead`, as a protected backing field typed `Sdk.PointerRef` with a matching public property of the same type. Each property carries a `HashAttribute`, an `EbxFieldMetaAttribute` with type code 49, an offset and `typeof(Sdk.Ebx.FloatCurve)`, and a `FieldIndexAttribute`. Many other classes in `Sdk.Ebx` follow the same pattern. Some write `Sdk.PointerRef`, and the scene-op classes such as `FbPreUpdate` and `FbPostUpdate` write `global::Sdk.PointerRef`. One class in `FrostySdk.Ebx` also has a comment that names `FrostySdk.Ebx.PointerRef` in full.

The problem is that the type's namespace is hard-coded in dozens of places, written three different ways. If `PointerRef` is moved or re-homed, every one of those spellings breaks, and even if it stays put, generated and hand-edited classes don't agree. C# already gives a clean fallback here. Inside `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up first in `Sdk.Ebx`, then in `Sdk`, then through the using directives. So it resolves today to the same type the qualified names point at, and it keeps working if the type later lives one level down. That is why I'm dropping the qualifier rather than adding a using alias to every file. An alias would be yet another per-file line to keep in sync, while the enclosing namespace already does the job.

The edit is purely a type spelling. I replace `Sdk.PointerRef` and `global::Sdk.PointerRef` with `PointerRef` on backing fields and properties, including auto-properties like `Asset { get; set; }`. I leave everything else as it is: the attribute arguments, the hashes, the offsets (0x28 through 0x100 in this class), the field indices and the `typeof(Sdk.Ebx.FloatCurve)` targets. The doc comments about field order, Min/Max pairs and offset alignment stay accurate because nothing they describe moves. I update the one comment in `FrostySdk.Ebx` for consistency as well.

The edge case I need to check is a second, distinct type called `PointerRef` visible from `Sdk.Ebx`, or from a file's using directives. If one exists, an unqualified name could silently bind to it, or the compiler could report an ambiguity. The `global::` spellings were probably written to dodge a clash with something named `Sdk`, so those files especially need a look to make sure the short name binds to the intended type. A class whose own member is named `PointerRef` would also shadow the type inside its body, so I should scan for that. Files outside `Sdk.Ebx` that reference the type need checking on their own terms too, since the fallback lookup differs there.

Beyond this file, every class in the namespace that uses the qualified form needs the same edit so the convention is uniform. That includes files I'm not opening right now, so a project-wide search for both qualified spellings is the way to be sure none remain. The code generator that emits these classes, if it is still in use, should probably emit the short form too. Otherwise the next regeneration brings the qualifiers back.

For verification, the build must succeed with no new ambiguity errors. A test should pin down, via reflection over the assembly, that every member carrying `EbxFieldMetaAttribute` with type code 49 has a field or property type identical to the real pointer reference type. It should also check that hashes, offsets and field indices match their previous values. A round-trip of a loaded asset through read and write, for example a tackle settings record, should produce identical bytes. That confirms the serialization path never noticed the change.